The live test against the stub controller only checks the mixer page: it writes a source volume and reads it back. Nothing checks that the amplifier module page of the same node also writes its settings to the device and gets them back on read. A regression there would go unnoticed. The test should cover the amplifier page's description and priority too.

The existing test starts a stub process in "ULTRA" mode. It drives the mixer control, clicks btnStart and asserts that input[2].Volume comes back as 77. The stub and the loaded main form are already set up, so the cheapest place to cover the amplifier module is the same test body, on node 1 of cluster 0. It runs after the mixer check, while the stub is still alive. Spinning up a separate stub would only repeat that setup. I will rename the test so its name reflects both checks.

The amplifier page probably only writes to enrolled boards. So I mark amp[0].BoardCfg.BoardCfg_Flags.Enrolled as 1 before opening the page. I open it through AggiungiControl("ucIFAMAMP", ...) with m.A[3] set to 0, and grab it as the first control in panelMainDock. Then I fill txtDescrizione, pick index 0 in cmbMode and set nudPriorityLevel to 9. The write must succeed, so I assert that Scrivi() returns true.

To prove the values really come back from the device and not from memory, I clear Label and LocalAuxPriority first, then call Leggi(). I re-fetch the IFAMAMPModulePrg array because reading may replace it. The label is compared trimmed, since it is probably padded to a fixed width. The priority must equal 9, which confirms that nudPriorityLevel maps to AmpBoardParams.LocalAuxPriority.